The word "briridor" shows up across the code where "linha" (row) is meant. It appears in the line-wrap options of the shared grid attributes class, in local variable names and comments, and even in text users read, such as "Uma briridor por lançamento". It is not a real word, which makes the code harder to read and the screens look wrong. Every occurrence should say "linha" instead, including the grid attribute properties that forms set. The screens and grids should behave exactly as they do today.

In this centro de custo profile screen, the grid attributes object sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. After that, a foreach over tabela.Rows, with a loop variable named briridor, reads Itens, Inativos and Soma and writes the joined warnings into Situacao. Later, iBriridor holds the handle from LocateByValue on cctpl_id and restores focus when that handle is not negative. Where "briridor" came from is unclear. It plainly stands for "linha", and the sibling property names on the same object, such as Exibir_Linhas_Horizontais, already use the right word.

The property names belong to the shared GridView_Atributos type, so I rename them there too. That means every form that sets them has to change at the same time, or the build breaks. I could keep the old names as obsolete aliases and rename gradually, but that leaves the odd word in the public surface. The callers are also all in this solution, so a single consistent rename is cleaner. I still need to look at the ExtGridView class itself, to make sure the properties still map onto the same DevExpress word-wrap settings after the rename. Local names like briridor and iBriridor only need renaming inside each method. In other files the rename also reaches comments and the user-facing description string for the Alterdata layout.

Behaviour has to stay identical. Convert.ToInt32 and Convert.ToDecimal still throw on DBNull, and the comment about Listar having to avoid nulls stays as it is. When there are no warnings, Situacao is still set to an empty string, so RowStyle leaves the row unpainted. A negative handle from LocateByValue still leaves focus alone. Renaming a loop variable cannot change any of that. Still, I need to catch every spelling, including the lowercase, prefixed (o, obj, i) and capitalised forms, so nothing half-renamed is left.

A test should confirm that the solution compiles with no remaining reference to the old property names. Header text should still wrap while row text does not, and Situacao should get the same values for the same data. Focus should return to the previously selected profile, or stay put when that profile is gone. A case-insensitive search for "briridor" across the repository should come back empty.